Every test class in the "App" collection repeats the same setup: it keeps the fixture, exposes the phone, and reaches into the stub server's services for the store. ProfileTests is one of them. The test classes should share this setup so it lives in one place and new test classes stay short.

ProfileTests stores the PhoneFixture in a private field. It exposes Phone as fixture.Phone and resolves Store through fixture.Server.Services.GetRequiredService<Store>(). That call is the only reason the class imports Microsoft.Extensions.DependencyInjection. SignInTests, HomeTests, BenefitsTests and the other classes in the collection carry the same lines, and PaymentsTests also has its own Do helper that asserts the screen does not start with "?" or "!". I am putting an abstract PhoneTests base next to AppCollection. It holds a protected fixture, Phone, Store and Do.

In ProfileTests, the constructor now just passes the fixture to the base, and the DependencyInjection using goes away. Helpers such as User(email) keep working, because fixture, Phone and Store become protected members of the base with the same names. The xunit collection attribute stays on each class, so fixture injection is unchanged. The existing profile tests passing unchanged is what would confirm this.